When a gun-lock/import popup that subscribes to GunLockTimer is closed or replaced before the timer finishes, its handlers stay attached. Later ticks or completion then drive a stale popup controller or close the wrong popup. The popup's timer hookups should end when the popup closes.

In both popup methods I subscribe popupGenericController.UpdateTimer to GunLockTimer.updateTimer and attach CloseImportPopup to onComplete. onComplete is reset to null first. updateTimer is only added to, as the existing comment says. Nothing removes these subscriptions when the popup goes away early. So updateTimer builds up handlers that point at dead controllers, and onComplete can still fire CloseImportPopup after another popup has taken the slot. I'll register an on-close callback through PopupHelper.SetOnClose that unsubscribes both handlers. I'm passing false as its second argument, and I still need to check what that flag controls.

Ordering matters. CreatePopup runs and clears the close handlers of any popup it replaces, so I must register after CreatePopup. Otherwise my callback is wiped or runs for the old popup. I'm noting that in a comment. A test should check two things. First, closing or replacing the popup before the timer ends leaves no handler behind on updateTimer and onComplete. Second, the natural completion path still closes the popup.